The test names in the Jobs test class carry numeric prefixes such as J01_ through J14_. The header comment says there is one test per job of JOBS.md. Those numbers tie each test to a position in that document. When the document is reordered or edited, the names go stale, and they add noise in test runner output. I want the tests named only by what they check. The header should describe them as covering the add-in's jobs and CopyFiles. The log entry written by the CopyFiles test should no longer carry the job number either.

Today every test method in the Jobs class starts with a job number that follows the numbering in JOBS.md. Examples are J01_Startup_LoadsTextsSettingsSafePortalAndLog, the two J02_ tests, and J14_CopyFiles_StartsAndItsLoggerWritesUnderTheUsersLogs. The file's header comment states the link outright: one test per job of JOBS.md. The CopyFiles test also writes a log entry that begins with the literal "J14 " followed by a Guid. It then checks the logger's current path against a dated file under Tmp/cfg/SecureMail/Logs.

The numbering is fragile. J02 already names two tests, the theory OpenAndClose_SetTheRibbonFromTheSettings and NewMail_ShowsItsOwnVerdictNotTheMailsBefore. So the prefix was never a unique key, and it is only as accurate as the document's current order. The rest of each name already says clearly what is being tested. The prefix only adds coupling to a document outside the code. I want the names to stand on their own.

The simplest fix is to strip the Jn_ prefix and keep the rest of each name exactly as it is. I could renumber, or switch to a different scheme such as nested classes per job. Either would keep the coupling or add churn for no gain. Keeping the descriptive part means anyone who filters tests by name keeps working, as long as they filter on the descriptive words. Anyone who filters on "J0" or similar would need updating. That probably includes a CI filter or script, which I should grep for. I should also check JOBS.md and any other documentation for references to test names by number.

The header comment needs rewording so it no longer points at JOBS.md. It should describe the tests as one per job of the add-in and of CopyFiles, each going through the add-in as the host joins it. The reference to Host.cs stays. The CopyFiles test is the odd one out. It runs CopyFiles.exe through mono and uses CopyFiles.Logger directly instead of going through the add-in. The new wording should cover it honestly.

In the CopyFiles test, the "J14 " prefix in the log entry is only a marker. The Guid makes it unique, and the test then presumably reads the file back to find it. Changing the marker to "CopyFiles " keeps it readable and drops the stale number. Nothing else depends on that literal within the lines I am touching. I still need to check that the rest of the test does not compare against "J14" anywhere. It should only search for the entry variable.

No behaviour changes, so the tests themselves pin down the same things as before. The Fact and Theory attributes and the InlineData rows stay as they are. The theories DeleteConfigHotKey_DeletesTheUsersConfigAfterYes and OpenAndClose_SetTheRibbonFromTheSettings keep their parameters. What I must confirm after renaming is that the full set still builds and is discovered. That means no two methods now collide on a name. The J02 pair already differ in their descriptive part, so they are fine. Any test list or filter that named methods by number needs updating to the new names.